The main window lacks several everyday tools. A host cannot keep a per-singer song list: there is no way to add a song to a singer's library, creating the singer if needed, or to remove one from it. Library search should run when the user presses Enter or a Search button. Song details (disc id, artist, title) cannot be corrected in place. Karaoke files dropped on the queue should be queued. A singer's songs cannot be exported to Excel or PDF. A "Kamikaze" option should queue a random song for a singer.

The main window already has a library grid in DataGridView1, a singer list in dgvSingers, a song queue and a SQLite database. It probably already has helpers such as GetSelectedSingerRow, GetRowIntValue, GetCellText and AddSongToQueue, but those still need a check. What it cannot do is tie songs to singers, edit a song row, take files dropped on the queue, export, or pick a song at random. I will build every action on the database that is already there and on the row helpers. The library grid's columns are id, artist, song, disc id and location, in that order, and the editor reads them by those indices. To find the target song row I prefer DataGridView1.CurrentCell and fall back to the first selected row, because a right-click or keyboard move can leave the selection and the current cell out of step.

For singer libraries, a singer is matched by name with COLLATE NOCASE after Trim, and a visible singer is created only when no match exists. Without this, "bob" and "Bob" would become two singers. The link is written with INSERT OR IGNORE so the same song added twice appears once. That only holds if singer_songs has a unique key on (singer_id, karaoke_id), so I have to check the schema or migration and add the key if it is missing. Removal uses mSelectedSingerId and then refreshes through GetFiles, so the filtered view updates at once. The picker dialog lists existing singer names and still accepts a new name, with cancel returning null. The insert and delete run through one small parameterised helper.

Kamikaze draws one row with ORDER BY RANDOM() LIMIT 1. It draws either from the selected singer's joined list or from the whole karaoke table, and queues the song under that singer's name. If the read returns no row, the method returns before queueing anything, so an empty list does nothing instead of queueing a blank entry. The search box consumes Enter with SuppressKeyPress so the single-line TextBox does not beep. Both Enter and the button call GetFiles, which probably already reads the box. The song editor updates discid, artist and song by id and then reloads.

Drag and drop only shows a Copy effect when the data is a file list. On drop, files that IsSupportedStartupFile rejects are skipped. The rest use the library metadata when TryGetSongMetadataForDisplay finds it, and otherwise fall back to the file name without its extension for the title. I am reusing those existing checks rather than writing a second extension filter.

Exports share one routine that handles the save dialog, the default file name, and reporting success or failure in a message box. Only the file filter, the extension and the writer differ. Songs come back sorted case-insensitively by title. MiniExcel writes the workbook with a header row. The sheet name drops the characters Excel forbids, is cut to 31 characters, and becomes "Songs" if nothing is left. The PDF uses PdfSharpCore on A4 pages, with Arial on Windows and DejaVu Sans elsewhere, since Arial is probably not installed under Mono. The loop starts at -1 to draw the header row. A new page, with the singer's name as its title, starts when the position passes 50 points from the bottom. With no songs the loop still makes one page, so disposing the graphics and saving both stay valid. The context menu items, the Search button, the KeyDown hook and AllowDrop on the queue all need wiring in the designer, and the project needs the MiniExcel and PdfSharpCore packages.

The UI test harness gives each test its own data folder. Tests should check these behaviours. Adding a song twice leaves one link. A differently cased name reuses the existing singer. Kamikaze against an empty singer list leaves the queue unchanged. A dropped unsupported file is ignored. Editing updates the database row. An export writes a workbook whose sheet name is cleaned, and a PDF that opens.